The throne and kingdom-related windows have no end-to-end test coverage in the game's test class. These are the throne's main view and its rank, tax, bonus and title sub-windows, the award-title window, Prison, Consulate, the idol guide and the kingdom event history. A regression in any of them, such as a request not being sent, the wrong label text or wrong sort order, would go unnoticed. We want tests that open each window the way the game does. Each test should check that the window asks the server for the right data and shows what the served fixtures contain.

The test class already drives the real game through m_game. It opens and closes windows by name, runs the player loop and records server requests in m_game.Server.Requests. The earlier tests follow a try/finally pattern that closes windows, including "Error", at the end. None of them reach the throne windows, so that is where I add coverage. I keep to the same harness and style.

Reading labels is the awkward part. Several of these views keep tabs that the window itself switches, and those parts may be inactive when I look. So I gather UILabels with GetComponentsInChildren(true) under the window's GameObject, found by its "_uiwindow" name, and filter them by label name. On top of that I add small helpers. One gives the first label's text. One gives all non-empty texts, since list templates leave blank copies. One finds a child by path for checking activeSelf. Asked locks the request list and checks whether a request with a given "command" went out.

ManorMain opens with no parameters, and the other manor windows are reached from its items. So I add one routine that clears the request log, opens ManorMain and waits until the title reads "Throne of Aldmere". The sub-window tests then broadcast the same actions the buttons send, using MsgHelper.Action with "ManorMain" and action_manor_rank_item, action_tax_item, action_manor_bonus_item and action_manor_loyola_item. That way the real wiring is tested, not just a direct open. The cleanup closes ManorRank, ManorBonus, ManorTitle, ManorTax, ManorMain and Error in turn, so a failure in one test does not leave windows behind for the next.

The checks depend on the fixtures the test server serves, and I should confirm each expected value against those fixtures. The main view should show the king "(CRW)Godfrey" and his alliance. It should turn city 1300320 into "Kingdom #1 X:130 Y:320". It should also say the throne belongs to another alliance, because the player has no alliance. The rank list is easier to read from ManorModel.GetManorRankList than from the UI. The holder's running time since 1796900000 must count, on top of its earlier 3600 s, against the 7200 s and 5400 s of the past holders, which gives Crown Guard, Sea Wolves, Oak Riders. The tax view should list 5%, 10% and 20% with 10% current. Since the player is not king, the tip says so and the first item's cant_select_sp is active. The bonus view shows "+10%" and "+5%". For titles I check the ids per side through ManorModel.GetTitleList with ManorTitleType, and the holder of 7001.

The other windows need parameters. ManorAwardTitle takes a uid and page_state 0, and I check the 7001 and 7002 honor items and the Duke's holder. It probably relies on title data loaded by ManorMain, so I open ManorMain first and close it. Prison takes a MapTileBase. Its owner fields drive the tips label, and a dragon owned by someone from kingdom 2 shows as "#2 Osric". Consulate opened without an embassy should raise Error with "Build an Embassy first." and should not stay open. MapManorGuide, opened from Main's button, should have its P1 to P3 and V1 images. KVKEventHistory, with no history served, should show have_no_history_status and hide the list panel after it asks kvk_event_history_info_get.

Timing is the edge case. I wait with RunUntil under a 10 s limit for the first visible result, then run a few more frames so that the lists are filled before I assert. Nothing else has to change. The fixtures and the window code have to already provide these values, and that still needs a check as I write the tests.